The meeting room scheduling code no longer builds against the current collection API. When a product's room is saved, the code looks up or adds rows in RoomScheduleDetails and RoomScheduleMasters. Their Find and Add calls now return a less specific type than the MeetingRoomScheduleDetail and MeetingRoomScheduleMaster variables they are assigned to, so those assignments fail to compile. The file also carries using directives it does not need. The project needs to compile again with room scheduling behaving exactly as before: an update reuses the row that holds the old room, and a new row is added when none is found.

Today the room assignment logic branches on IsUpdate. On an update it calls RoomScheduleDetails.Find with a predicate that matches FacilityMasterCustomer, FacilitySubCustomer, ProductId, ParentProductID and the old FacilityRoomId. If that returns null, it calls Add. Outside an update it calls Add directly. The master path does the same with RoomScheduleMasters, matching on FacilityRoomID and without the parent product. Each result goes straight into a local typed as the Milerel.API.Base.MeetingInfo class. The compiler now rejects this, probably because these collection members return a generated or interface type and not the derived Base type.

The smallest fix that keeps behaviour is an explicit cast to the fully qualified Base type at each of the six assignment sites. The rest of the method depends on the locals being the Base types, so changing the variable types would ripple outward. Using `as` would turn a wrong element type into a silent null, and the existing `!= null` checks would then skip the work without any sign. A hard cast fails loudly instead. I qualify the type names in full so they cannot be confused with same-named types in the Generated namespaces the file also imports. I am also dropping the Server.Data.SqlClient, Server.Data and ProductInfo.Helpers usings, which this file does not appear to need. I still need to confirm nothing in the file relies on them.

On edge cases, casting a null Find result gives null, so the fallback to Add still works. The only new risk is an InvalidCastException if a collection ever hands back an element that is not the Base subclass. That is worth checking against how these collections create their items. The predicates and the IsUpdate branching stay as they are.

The same break shows up in other Base classes, such as ProductRateCode lookups, customer salutations and constituent roles. The accessors in the customer and exhibition booth classes now need the get_GetOriginalPropertyValue and get_IsPropertyValueChanged forms, so those files get matching edits. A test should save a meeting product with a room, then change the room. It should confirm that the existing detail or master row holding the old room is reused rather than duplicated, that a fresh row is added when no row matches, and that the objects returned are the Base types.